Sending a request over the serial Modbus link never gives the caller the reply: Send always returns null, even when a good answer with a valid CRC arrives. When the port is closed or a send fails, the calling thread is aborted instead of simply getting no reply. A read timeout in the middle of a frame corrupts the next reply. A port closed under the receive thread takes the program down. Text that is too long is cut to the wrong end. I want Send to return the checked reply and failures to come back as null with send_ok false.

Right now Send writes the request and, on InvalidOperationException, UnauthorizedAccessException or IndexOutOfRangeException, sets send_ok to false and then calls Thread.CurrentThread.Abort(). That aborts whatever thread called Send, such as the UI or a caller's worker, not the receive or event thread. On success it falls through to return null. It never waits for an answer. On the receive side, AddPacket checks the CRC and only sets crc_ok, so a good packet is never passed to AddResponsePacket. Send has nothing to pick up even if it waited.

I'll have every error path set send_ok to false and return null. In the success path, still inside the block that holds responseSignal, Send will call Monitor.Wait(responseSignal, MAX_RESPONSE_TIME) and return responsePacket. AddPacket will call AddResponsePacket when the CRC matches. A reply with a bad CRC is still only logged and never handed over. Probably AddResponsePacket stores responsePacket and pulses responseSignal under the same lock. I need to confirm that, and also check whether responsePacket is cleared per request, so that a timed-out wait cannot return an earlier reply.

Receive also needs two fixes. When the read timeout fires, it sets _timedOut but keeps headerFlag, bytesRead and bytesToRead. Half a frame then stays in place and the next reply is parsed on top of it. I'll reset headerFlag to false, bytesRead to 0 and bytesToRead to startIndex there, so each new reply starts clean, and I'll update the comment near ReadTimeout to match. If the port is closed while the receive thread is reading, an InvalidOperationException escapes the thread. I'll catch it, set receiveThread to null, and end the thread quietly. Separately, CreateStringOfLength uses Substring(length) when the string is longer than wanted. That returns the tail, not the first length characters. It should be Substring(0, length).

A test should open a port against a simulated relay and call SendReturnData with a read request. It should assert that the reply bytes come back as received. After Close, both receiveThread and eventThread should end. A send on the closed port, made from a separate thread, should return null, leave send_ok false, and let that thread run to its end instead of being aborted. The existing check that a reply with a wrong CRC is not taken should still pass. Callers that read receiveBuffer after a reply may depend on its length, so I'll check how they copy it.